Several editor panels in the telegram mapper still use the designer's default label names, such as label2 and label3. Reading the layout code, you cannot tell which caption is which without looking up its Text, and the numbers differ between panels that share the same layout. One panel calls its comment caption label3 and another calls the same thing label4. This panel has a "Value" caption and a "Comment" caption. Both should get names that say what they label, in line with the other panels. Nothing on screen should change.

This panel declares and builds its controls by hand in the usual designer style. Two of its Label fields are still called label2 and label3. label2 holds the text "Value" at (0, 87) with TabIndex 6. label3 holds "Comment" in 9pt Microsoft Sans Serif at (3, 55) with TabIndex 9. The other controls already have names that describe them: textBoxValue, textBoxComment, labelDiagnosis, buttonInsert and buttonInsertAtEnd. So these two numbered labels stand out. The numbering also doesn't carry across panels. The sibling panels call their comment caption label4, and their "*" and "+" captions label2 and label3. So the same name means something different in each file.

I'll rename label2 to labelValue, after its caption and the textBoxValue it sits by. I'll rename label3 to labelComment, which matches textBoxComment. In the other panels I'm making the same sweep: labelComment for the comment caption, plus labelTimes, labelPlus, labelIndex and labelSearch where those exist. That way one concept has one name everywhere. I considered naming the labels by position or by their target control with a long suffix. Naming them after the caption is shorter, and it matches how labelDiagnosis is already named.

The rename has to reach every mention: the field declarations, the constructions in InitializeComponent, the block comments, each property assignment, and the Controls.Add calls. The Name property strings must change too, from "label2" and "label3" to "labelValue" and "labelComment". That way the runtime Name matches the field, as it does for the other controls. No other property changes. Location, Size, Font, TabIndex and Text stay as they are, and so does the order of the Controls.Add calls, so z-order and layout are untouched.

One edge case is anything that looks a label up by its Name string, for example Controls.Find("label2") or Controls["label3"]. Changing Name would break that quietly. I need to search the project for those string literals and for any use of the old field names outside this method. The fields are private, so the compiler will catch stale field references inside the class. String lookups it will not catch. If a .resx file sits next to this class, it may also key entries by control name, so that needs a look as well.

Tests should confirm the panel still builds and shows the same captions in the same places. After construction, a control named "labelValue" should show "Value" and one named "labelComment" should show "Comment". Neither old name should remain among the panel's controls. The tab order and the count of child controls should be the same as before.